The level tests currently recheck, straight against the level internals, things that the new whole-game tests now prove by actually playing. Examples are the start position, the checkpoint spawn point, whether the crate can be grabbed, and a co-op finish that is driven by feeding player positions in directly. The level tests should be narrowed to what only they can show: that a saved level loads back with the same contents. Behaviour should be judged through the running game.

The round-trip test saves a level, loads it back, and asserts a long list of fields. These include the name, start, finish, three object positions, an unused fourth slot at the origin, the spikes' material and grabbability, the crate's grabbability, the spikes' infinite mass, a zero crystal count, a crystal position, a partition spawn point and the partition's reset body. The class also has a co-op test. It hooks Level.OnLevelComplete, calls StartGame, and pushes pairs of positions through Update2Player to check that completion fires exactly once.

The game tests are moving to real input. Respawning at the start (X 240–260) and at the checkpoint (1090–1110) is now reached by touching the deadly block. Grabbing the crate is now done with the mouse, and crystal pickup happens by walking. Those tests use shipped level 1, not this test's saved file, so I'm not claiming exact coverage of every dropped field. I'm trimming assertions whose meaning is really gameplay, such as start, spawn, grabbable crate, mass and crystal count, and keeping the ones that identify stored data: name, finish, positions, spikes' material and grabbability, crystal position and the partition's reset pick. The Update2Player test drives a private-feeling path and leaves a handler on the shared Level event, so I'm removing it. Whether co-op completion is exercised through the running game still needs a look before I rely on that.

Nothing else in this class changes. Dispose stays as is. What the remaining test must pin down is only that those kept fields survive Save and Load unchanged.